Importing some pen recording files into OneNote fails. If a file has a zero (end-of-stroke) record with no points before it, such as two such records in a row, the import tries to build a stroke from nothing and breaks. A read-only or in-use file may also fail to open. Such files should import cleanly, with the empty strokes skipped.

Right now the loop turns each record into a point and treats a zero flag byte as the end of a stroke. When it sees that flag, it always builds a Stroke from the current StylusPointCollection and hands it to the InkAnalyzer. Two zero records in a row, or a zero record before any point, leave that collection empty. The Stroke constructor rejects an empty collection, so the whole import fails. The existing comment even notes that an empty collection gets passed on. I'll check the count and add a stroke only when there are points. The reset of the collection and of point_before stays as it is, so a skipped empty stroke leaves the state the same as a real one does. Catching the exception instead would hide other failures, so the count check is the better guard.

Separately, the FileStream opens with FileMode.Open and the default access, which asks for write access we never use. That probably makes read-only files, or files another program holds, fail to open, so I'll ask for read access only. A test should feed a file with consecutive zero records and a leading zero record, and confirm the stroke count matches only the non-empty strokes. It should also open a read-only file without error.